The settings-dialog handler that refreshes the WebDrive toolbar tools keeps its before-and-after snapshots of the transcription-service and voice-recognition flags in locals with long, generic names. These do not match the shorter TS/SR terminology used for these two services in the rest of the handler and in the toolbar update methods. I want these locals renamed to a consistent, service-specific TS/SR naming so the comparison logic reads at a glance. Behaviour must stay exactly the same: same setting keys, same defaults, same toolbar refresh conditions.

Before the scanner starts and the dialog opens, the handler reads "WebDrive_UseTranscriptionService" and "WebDrive_UseVoiceRecognition" with a default of false. After the dialog closes it reads them again. If a value differs, or userChanged is true, it calls WebDriveFunctionality.I.UpdateSendToTSToolbarTool or UpdateSendToSpeechLiveSRToolbarTool. The locals holding these values are oldUseTranscriptionService, newUseTranscriptionService, oldUseVoiceRecognition and newUseVoiceRecognition. They are verbose, and they do not match the TS/SR shorthand in the method names they guard.

I am renaming them to oldDarubTS/newDarubTS and oldDarubSR/newDarubSR. The "Darub" prefix is the naming this codebase probably uses for these two services, though exactly where it comes from is unclear to me, and it is worth checking whether other places spell it the same way. I am keeping it purely local. The setting key strings stay untouched because they are persisted configuration, and changing them would drop users' stored values. The other snapshots, oldWebDriveState, oldUser and oldSubscription, are not about these two services, so I leave them as they are.

The risk is a missed reference. A stale old name would simply fail to compile, so the only real danger is mixing up TS and SR. I will check that each old/new pair still compares like with like and feeds the matching toolbar update. No test should need to change. A test that toggles each flag through the dialog and asserts which toolbar update fires, including the userChanged path, would pin this down.